The HTTP helper namespace is spelled `weltator.net.RestCsharp`, a misspelling of the RestSharp library it wraps. The misspelling makes the code confusing to read and search. It should be renamed to `weltator.net.RestSharp` everywhere, with every caller still compiling and behaving as before.

In this task, Go() reaches HttpRequester through the fully qualified name net.RestCsharp.HttpRequester for both GET_SHOP_INFO and GET_CATELIST_V2. The namespace itself is declared as weltator.net.RestCsharp in the requester file, which already imports RestSharp.Deserializers and RestSharp.Serializers. The odd spelling is the only problem, and this is a pure rename. Argument values, timeouts and CheckResult handling all stay the same. I'm changing the namespace declaration rather than adding an alias so that there is one name left to remember.

One risk is that, inside weltator.net, the new segment RestSharp could shadow the external RestSharp namespace for code that refers to it unqualified. That probably needs a look, and global:: qualification may be needed. Every using directive and fully qualified reference must move too, including the COMMIT_LOG call in the logging code. The test that loads the type through reflection with the string "weltator.net.RestCsharp.HttpRequester" also needs updating, because string names are not caught by the compiler. That reflection test is the check that the renamed type still resolves.